The code that sets an object's layer from the beast part it targets uses raw numbers: 12 for cores, 13 for scales, 10 for barriers. Nobody can tell what these mean, and they break quietly if the layer setup changes. Make the intent clear by name, with behaviour unchanged.

Right now the code checks whether targetEntity carries a BeastCore, a BeastScale or a BeastBarrier component, in that order. It then assigns gameObject.layer to 12, 13 or 10, but only if the layer isn't already that value. The numbers repeat in both the comparison and the assignment, and nothing ties them to the project's layer settings. A typo or a later reshuffle of layers would go unnoticed.

I'll use a named GameLayer enum and cast to int where a layer index is needed: BeastCore, BeastScale and BeastBarrier. Those enum members must equal 12, 13 and 10 exactly, or collisions change silently. I still need to check whether the enum already exists or has to be written with explicit values. I'm picking an enum over LayerMask.NameToLayer because it avoids string lookups and typos at runtime. The branch order and the guard against redundant assignment stay as they are. A test should pin that each part type still ends up on the same numeric layer as before.